The metadata provider field has opaque names like `fhd` and `ebh` across the JavaScript handlers and the related list view. A reader cannot tell it is the metadata service. I'd like one clear, consistent name for this field wherever it is used, so the handlers read plainly and are easier to maintain. No behaviour should change.

This handler fetches the describe result for the vault object name and reports an inaccessible object if it is null. It then lists the active object types, mapped to `ObjectTypeResponse`. It makes both calls through a field named `fhd`. Sibling handlers do the same. The related list view holds its `IMetadataProvider`, resolved from `ServiceLocator`, in a field named `ebh`. Neither name says what the object is, and I can't tell where the short names came from. I'm choosing `metadata` because it names the role. I'm renaming at every call site rather than adding an alias, so the code keeps a single name.

`fhd` is probably declared on a shared handler base class, so that declaration has to be renamed along with every handler that uses it. This includes the ones that cast to `IMetadataProviderCommon`. The other declarations of `fhd` and `ebh` need a check for stray references. Since this is a rename only, the existing handler tests should pass unchanged, and the build itself is the main check.